The SQL Server select builder misbehaves. An OrWhere condition on a column does not bind its value the same way Where does. Reusing one builder for a second query carries over tables, conditions or parameters from the first, so the results are wrong. Both should just work.

Where(column, val) builds "col=@col" and stores the parameter under the bare column name. OrWhere(column, val) builds the same fragment but stores the parameter under "@" plus the column name. The two methods disagree. If the parameter layer adds its own prefix, the OrWhere value probably never binds to @col. I will have OrWhere pass the bare name, as Where does, and update the comment. I won't change Where to add a prefix, because the explicit Parameters("max", 6) style used elsewhere expects bare names.

Dispose clears queryColumns, queryOrWhere, grouping and ordering. For the rest it only calls this.where.Clear(). It leaves tables, queryAndWhere and parameters intact. So if the builder resets itself after a run, which I think is probably what lets one instance be reused, the second From and Where pile onto the first. I will clear all three. Tests should pin down a Where followed by an OrWhere in one query, and three back-to-back queries on one builder over different tables, with and without a condition.